Converting a packed numeric version into its major and minor parts gives wrong numbers for some values. For example, a minor of 16 or more, or a major of 16 or more, decodes incorrectly. Versions should decode to the right major, minor and remainder for every value.

Right now the code formats decimalVersion as hex and left-pads it with zeros to 7 digits. It takes the first two characters as major, the next two as minor and the rest as remainder, then swaps the two hex digits of both major and minor before parsing. The swap is a workaround for the odd-length padding. With 7 digits, a one-digit major shifts every field left by one nibble, and swapping the digits only recovers the right value in simple cases. Take 0x01120304. It pads to "1120304", which decodes as major 0x11 and minor 0x02 instead of 1 and 0x12. A major of 0x10 or more produces 8 digits and gets wrongly swapped as well.

I'd rather pad to 8 digits so each field sits on its own byte boundary, and drop the digit swap completely, than add more special cases around it. The remainder then becomes the last four digits. Whatever consumes remainderHex later probably needs a check that it still reads it correctly. If the hex string is already longer than 8 digits, padding does nothing, and that case needs a look. Tests should cover a minor of 0x10 or more, a major of 0x10 or more, and a small version like 1.2.